The message-format enum and the two communication event delegates are declared at the top of the RSIEC62056_21 component's source file. Other code in the project needs them too. They should be shared project-wide types rather than tied to this one component's file, while keeping their names so existing callers keep compiling.

Right now this file declares more than the RSIEC62056_21 component, which implements part of IEC62056_21 for the company's RF IC-card meters. Ahead of the class, in the BelnoRel.IEC62056_21 namespace, it also declares the RSEventMsgFormat enum (Ascii_Format, Hex_Format, Ascii) and the RSIEC62056_21_CommHandler and RSIEC62056_21_DataGroupHandler delegates. Those types describe how communication events are displayed and raised, and other code probably wants them without treating this component's file as their home. I am taking them out of this file entirely rather than nesting them inside the class, because nesting would change their qualified names and break every reference.

The declarations have to live somewhere else in the same namespace with identical names, members and signatures. Otherwise the class's own events and any formatting switches on RSEventMsgFormat stop compiling. I still need to check that nothing ends up defining them twice. A build of the whole solution is the real test, and it should confirm that the enum member order, and so its underlying values, is unchanged.